When the client flow cannot be created or opened during connection startup, the failure is only traced and startup carries on. A null or stale client then gets pushed as a segment listener. A failed startup should instead close the connection and stop there.

Right now startConn builds a CConnClientFlow from aHost, aPort and pConnectionUsage inside a try. The catch only traces the exception through getTracer().trace(this, ".startConn", ...). Execution then falls through to pushSegmentListner(pClientConnFlow) and the trace calls that follow. If the constructor threw, pClientConnFlow is either null or still holds the flow from an earlier call, and it gets registered as a listener anyway. That leaves the connection half started, holding a reference that is null or stale.

Rethrowing from the catch would change the method's contract for its callers, and I haven't checked how they handle that. So I'll call close() and return right after the trace. The failure still gets logged, the connection is shut down, and no listener gets pushed. I should still check that close() tolerates a null or partially built pClientConnFlow. A test should make the client flow fail to open and then check that the connection ends up closed and that no segment listener was added.